On Mono, the check boxes in the item list's selection column do not show the state held in each row's SELECAO value. SELECAO is numeric, and Mono's DataGridView does not map the check box column's TrueValue/FalseValue onto numbers, so boxes stay blank or wrong. Clicking them does not reliably toggle the row either. The column should show each row's mark correctly and toggle it on a click. It should stay correct after the data is reloaded, after a row is toggled from code, and after mark-all, unmark-all or invert. This should work on Mono as it does on .NET.

Today ColunaSelecao removes any auto-generated column bound to SELECAO and then inserts one DataGridViewCheckBoxColumn, _colSel. It binds that column through DataPropertyName to the table's SELECAO column and sets TrueValue and FalseValue from ValorSel, so the stored type of SELECAO is used. It also makes the column editable. In the constructor, a CurrentCellDirtyStateChanged handler commits the edit right away when the dirty cell is a check box cell, so a click writes straight through to the row. All of this depends on the grid turning the numeric SELECAO into a checked or unchecked state using TrueValue and FalseValue. Mono does not do that for numbers, so display and editing both break there.

My plan is to stop binding the column and stop relying on TrueValue. _colSel becomes an unbound, read-only check box column that is created once. Its cells are filled from each row's SELECAO through Marcado, which already knows how to read the stored value. A new Sincroniza routine loops over mxGrid.Rows and sets each cell to Marcado of the DataBoundItem's "SELECAO". A click is handled in CellClick: when the row index is 0 or more and the column is _colSel, I call the existing CurrentRowMarcaDesmarcaSelecao. That routine already writes ValorSel into the DataRow. I keep DataRow as the single source of truth, and the grid cell is only a mirror of it. Another option is to keep the column bound and add a CellFormatting/CellParsing pair, but an unbound read-only mirror removes the editing path entirely. With it gone, the dirty-state commit handler in the constructor has nothing left to do, so I delete it.

Because the cells are now a copy, they have to be refreshed after every change. That means DataBindingComplete, which covers rebinds and view changes, and I attach it when the column is created. It also means the end of the reload routine after Colunas, the end of CurrentRowMarcaDesmarcaSelecao after the row is updated, and the end of the mark/unmark/invert loop. ColunaSelecao now returns early once _colSel exists, so the handlers are attached only once. The removal loop for duplicate SELECAO-bound columns still runs on every call, since DataSource can be reset and auto-generate a bound column again.

Edge cases. Sincroniza returns when _colSel is Nothing or has been detached from its grid. DataBoundItem may not be a DataRowView, for example on a new row, so I use TryCast and null-propagation and pass Nothing to Marcado. Marcado probably has to treat that as unmarked, and I need to check that. Reloading sets DataSource to Nothing and then back, which clears unbound values, so the explicit Sincroniza after Colunas together with DataBindingComplete covers that. Because the column is read-only, the space key no longer toggles through the grid. Whether Tecla handles it still needs a look.

A test should load a table with a numeric SELECAO holding both marked and unmarked rows and check that the cell values match Marcado. It should then click a selection cell and check that both the DataRow and the cell flip. It should run mark, unmark and invert and check that every row shown agrees. Finally it should reload the data and check the boxes again, ideally under Mono.